The task service still compiles against the old per-module Task, Core and Job service-model namespaces, which no longer exist. Everything else in the tasks module now uses the shared service model, so this service cannot build, and the module cannot register its task endpoints. It should move into the Tasks module namespace and work against the shared request and DTO types. Behaviour must be kept where the shared contracts allow it: marking a task done without naming a resource should still act on the caller's own booking on that task.

Right now TaskService sits in WorkBook.Task.Module.Services and pulls in a long list of usings from WorkBook.Core.ServiceModel, WorkBook.Job.ServiceModel, WorkBook.Task.ServiceModel, WorkBook.Resources, WorkBook.StorageManager and WorkBook.Utilities, plus an EmailRequest alias. None of those namespaces resolve anymore. The Gantt visualization service already lives in WorkBook.Tasks.Module.Services.Visualization and uses the shared Task types, so this service has to follow it into WorkBook.Tasks.Module.Services. I will comment the dead usings out with a short note rather than delete them silently, and add the shared DTO and request namespaces for Task and Task.Visualization. I also need ServiceStack.OrmLite.Legacy, because JobTasksRequest still goes through SelectFmt. The body refers to TaskDTO and TaskResProgressStatusDTO, so I alias those to the shared Task and TaskProgressStatus types instead of renaming every use.

The shared request types differ from the old ones. Id and ResourceId are plain ints, not nullable. Done and Id are capitalised. TaskDoneRequest probably no longer has a writable task-resource id to stash a lookup result on. So every HasValue test becomes a comparison with 0. ResourceId == 0 in Put(TaskResourceRequest) still means "use the session user". In TaskDone the lookup result goes into a local taskResourceId instead of back onto the request. One consequence is that with Id == 0 the procedure now gets a null TaskResId, because there is no longer a request field to carry one. I want to confirm whether any caller relied on passing a task-resource id directly. The shared task status field is TaskStatus, a short, so UpdateTaskStatus needs a cast. TaskResDTO.ResId is nullable, so building a TaskResourceRequest from it needs ?? 0.

Communication.SendToUser goes away along with the old Core module services. I call SendToUser directly, which probably means the base WorkBookService now exposes it. I should check that its signature matches the three call sites for taskRes updates.

Several handlers depend on types that the shared model does not carry, or that live elsewhere: TasksViewRequest with its TaskViewUserDTO, TaskViewFilterDTO, CapUsedDTO and icon-colour joins; TaskResourceHoursUpdateRequest; the five reminder handlers built on ReminderDTO and ReminderReferenceType; and TaskActivityRequests. I could stub them, but that would keep dead routes pointing at types nothing defines. Dropping them from this service is cleaner. Someone still needs to check whether those routes are served somewhere else, because clients that hit them will otherwise get no handler. The reminder and task-view logic is substantial, so it is worth a follow-up rather than quietly losing it.

Related shared contracts grow a little to match what the handlers read. The task request gets the PlanTaskAdd fields, the phase request gets an optional PlanId, the task-resource delete request gets an optional TaskResId, and the task-visualization request gets a JobId. The old TaskResourceInsertRequest goes. The Gantt service fully qualifies Shared.ServiceModel.DTO.Task.Task, because Task alone now clashes with System.Threading.Tasks.Task and the Tasks namespace.

Tests should run the service through TaskModule on the module test host. For TaskDoneRequest with Id 7, Done true and no resource, the first command must look up TaskRes with task 7 and the session user. Then TaskResSetToDone must receive the found booking id and Done true. UpdateTaskOrder should write only SortOrder and not ProgressStatusId. A Gantt request with neither PlanId nor TaskIds must fail with the "PlanId or TaskIds" message before any database command runs.